The admin console source files carry many `using` directives that nothing in them uses anymore. The clutter hides real dependencies between namespaces and adds noise to every header. Unused imports should go, and the project should still build and behave as it does now.

This file in the Wsdl.Library namespace imports a long list of namespaces: UtilityLibrary and its TreeCtrl, Setting and Setting.Dialog, GlobalOptions, XwallMain, Plugin, Xss, and Util.Constant. As far as I can tell, the class only needs System types, ServiceProcess, Util, XWallConfigService, Resources and Wsdl.PolicyManagement. I'll drop the rest. A bare import can still matter quietly, through extension methods or through a type name that is only found through that namespace. So I'll check that each removal still compiles rather than trust a visual scan.

Util.Constant needs more care across the project. In several sibling files that still use its Message type, I'll swap the namespace import for a `Message = ...Util.Constant.Message` alias. That is probably because a plain `Message` would otherwise clash with System.Windows.Forms.Message. In files that don't use it, I'll just drop it. There are no behaviour changes, so the test is a clean build with no new ambiguity errors.